The disk defragmentation control in the TuneUp plugin no longer builds against the current shared libraries. The device-change helpers, drive-type enum, defrag status enum, monitor enums and dialog types have all been renamed, so references to members like DefragStatus.Idle, DriveType.Unknown, DeviceInterfaceGUID.Disk and Dialog.Type.HOWITWORK fail. The control should compile against the current APIs and keep its behaviour: listing drives, reacting to disk arrival and removal, analyzing and optimizing, cancelling, reporting running state to the monitor service, and showing the "how it works" dialog. The plugin cannot ship until this works.

The control wires itself up in DiskDefragControl_Loaded. It asks PnPDeviceHandler for the disk interface GUID and subscribes to a DeviceChangeDetector so the list refreshes when drives come and go. Each drive becomes a Disk row created with DefragStatus.Idle, and its drive type comes from the ADS HDD list, falling back to "unknown". The analyze and optimize workers move rows through waiting, analyzing or defragmenting, and back to the idle state. updateRegisterKeyflag writes an "UIExecuting" flag through MonitorDataHelper. The info button opens a dialog built from DialogType_S.arg. Every one of these touches a shared type whose member names have changed, so the file fails to compile.

The fix is a rename pass that maps each old member to its current counterpart. In DefragStatus, Idle becomes READY, Waiting becomes WAITING, Analyzing becomes ANALYZING and Defraging becomes DEFRAGMENTING. In the drive type enum, Unknown becomes UnKnown and Local becomes HDD. DeviceInterfaceGUID.Disk becomes GUID_DEVINTERFACE_DISK. The dialog type becomes Dialog.Type.S, which matches the DialogType_S.arg payload the method already builds. I fully qualify the detector field as Alririo.CareCenter.ACCUtilities.DeviceChangeDetector, because the bare name is probably ambiguous now that other usings pull in similarly named types. A renaming pass keeps the logic untouched and fits the Disk row and the smart-setting page, which are being moved onto the same names.

For the monitor flag, I move the helper to MonitorEnums.Plugins.TuneUp and the object name to MonitorObjectNames.AllDrivesDefragment. The Disk row now registers its running-status callback under AllDrivesDefragment and reads through a TuneUp helper. If the writer and the readers use different keys, the UI will never see the executing state, so they have to agree. The exact value layout the Disk row reads still needs a look so the "UIExecuting" entry lands where it is expected.

Two spots do not map one-to-one. The unload loop used to skip drives that were Idle or Complete before cancelling. DefragStatus has no clear counterpart for Complete, so both checks end up comparing against READY. I want to confirm no leftover finished state exists that would now trigger a cancel. The drive-type checks that count defraggable drives already differ between places: one uses "equals" and two use "not equals". Changing Local to HDD keeps each comparison as it was, and I am not deciding here which direction is correct. Both spots deserve a look afterwards.

Other pieces need attention. The Disk row's default status argument moves from NORMAL to READY, so rows created here and by default start in the same state. The other files' usings move to static imports for ACCPlugin, GAFactory and Dialog, and ACCPipes loses its namespace prefix. I still need to check that DefragStatus and PnPDeviceHandler resolve in this file through its own usings. The files not shown probably need the same treatment before the project builds.

Testing is mostly about the build plus a few behaviours I can pin down. A drive added at runtime should appear through the device-change event. New rows should show the ready state. Analyze and optimize should pass through waiting, then the active state, then back to ready. Cancelling a row while it waits, analyzes or defragments should reach CompleteWorkByDisk. The executing flag written during an optimize should be visible to the Disk row's running-status check. The info button should open the small single-button dialog.